A few local names in the lyrics document code don't say what they hold, and that makes the alignment and phrase-detection logic harder to follow than it needs to be. There is a formatted log message called `elitst`, a parameter called `inputr` in the spacing normalizer, and a search offset called `compo` in the repeated-phrase search. Rename each one so it describes its role, and change nothing else. Other files are getting the same cleanup. Behaviour, log output and public signatures must stay exactly as they are.

Three spots in this class use unclear local names. In the annotation step, when `testerIndex - lastIndex` is negative, the code formats a diagnostic string from a looked-up resource and passes it to `Logger.LogError`, storing it in `elitst` first. I'll call it `message`. `NormalizeSpacing` takes its argument as `inputr`, returns it unchanged when empty, and otherwise copies it into a `StringBuilder`. Plain `input` fits. In the phrase search, `compo` starts at zero and becomes `matchIndexes[0]` once a previous match exists. It is then handed to `TextHelper.FindSequenceIndices` as the start position. The nearby comment already says each longer search starts at the previous match, so `searchStart` lines up with that.

Every rename is local: a variable declared inside a block, or a private method's parameter. No caller can see these names. I'll rename every use in each scope together so nothing keeps a stale reference. Before settling on `message`, `input` and `searchStart`, I should check that none of them already exists as a field or local in the enclosing scope. That includes a field named `input`, which a parameter would shadow. If that check finds a clash, I'll pick another name instead of restructuring anything. I'm deliberately not touching the logic around these names, such as the empty-string guard or the `matchIndexes` null handling, because this should stay a pure rename.

No new tests are needed beyond the existing suite. It should pass unchanged, with the same annotations, the same normalized spacing and the same repeated phrases found. If there are tests for `NormalizeSpacing`, the empty-input case and the leading-space case should still give identical results.